Media consolidation through the channel controller is broken. The code that waits for the consolidation to finish closes the async operation on the very first status poll, so the operation ends early and its errors are checked too soon. The wait should keep polling until the status reports 100 percent, then close the operation once and check its error lists.

Right now the method starts consolidation with InvokeConsolidateMedia, then loops while percentage is below 100. Each pass calls GetAsyncStatus, sleeps 100 ms and then calls CloseAsyncOp on the same cookie. So the operation is closed during the first pass, while it is probably still in progress. Any later GetAsyncStatus calls then hit a closed cookie. It also means the loop can only end by reaching 100 or by returning false on errors. The closing call is simply misplaced inside the loop body.

The fix is to move CloseAsyncOp and the errList/errUriList check to after the loop, and to update the comment so it says that only reaching 100 ends the loop. I'm keeping the error semantics as they are: any non-null error list returns false. The loop still has no timeout if the status never reaches 100. A test with a fake media manager should show that status is polled until 100, that CloseAsyncOp is called exactly once and only afterward, and that false is returned when it reports errors.